The server log view does not compile or initialize correctly. InitializeComponent calls BeginInit on an inbox control styler that is never declared or created. The view should build and open without a null reference, with its controls styled consistently.

InitializeComponent in the server log view casts inboxControlStyler1 to ISupportInitialize and calls BeginInit. The class declares no field by that name, and nothing creates it before that call. The project will not compile as it stands. If a field existed but was never assigned, BeginInit would throw a null reference the moment the view is built. The styler is clearly meant to be there, probably with a matching EndInit later in the method, so I am supplying the missing piece rather than deleting the calls.

I am adding a private InboxControlStyler field next to the other controls. Just before BeginInit I create components as a new System.ComponentModel.Container and construct the styler with that container, so it is disposed along with the view. I still need to check that components is declared in the class and that Dispose releases it. A test should build the view and confirm InitializeComponent finishes without an exception.